The window code in GardeRel carries throwaway locals that are assigned once and used only on the next line. Examples are the color brush in the SelectedColor setter and the arrow brush in UpdateOverview. This clutters simple code, so I want it tidied without changing behavior.

In the SelectedColor setter, I build a SolidColorBrush from _selectedColor into a local named brush, then assign that local to SelectedColorBrush. UpdateOverview does the same kind of thing: it pulls "ArrowBrush" via FindResource, casts it to DrawingBrush into fillBrush, then sets ArrowBorder.Background from it. Neither local is used again, so I can assign the expression directly. Evaluation order stays the same: the brush is still created before UpdateOverview and NotifyPropertyChanged("SelectedColor") run, and the cast still throws if the resource is not a DrawingBrush.

This is part of a wider cleanup that removes similar single-use locals and redundant casts in neighbouring files. Any redundant casts there are worth checking before they go, because a cast can pick a different overload or do a numeric comparison. Here nothing changes at runtime, so a test only needs to confirm that setting SelectedColor still updates SelectedColorBrush and the arrow background.